Tooltip loading breaks when a control's entry is the last block in the tooltip file. Depending on how the block ends, the final line is silently ignored: a last hint line never shows, for example. Or loading fails with an index-out-of-range error when the header is the very last line. Every line of the final block should be read like any other, with no crash.

The outer loop that reads a control's block, and the inner loop that collects hint lines, are both do-while loops ending in `pos < tooltips.Length - 1`. Each body reads `tooltips[pos]` at the top. It then increments `pos` and peeks at `tooltips[pos]` to see whether the next header starts. That causes two problems. When `pos` reaches `tooltips.Length - 1`, the condition stops the loop before the body can process that last line, so it is dropped. When the header itself is the last line, `pos++` before the loop points past the end. The do-while still runs its body once and indexes out of range. The peek after `pos++` can also go out of range.

I'll turn both into `while (pos < tooltips.Length)` loops and guard each peek with `pos < tooltips.Length &&`. Guarding only the peeks would still leave the top-of-body read unchecked on entry, so the loop type has to change. Tests should cover a final block whose last line is a hint and a file ending right after a header. A normal middle block should still stop at the next header.